"Collissions" is misspelled in the public properties of the GenericSoltaLin response and notification messages, so callers have to type the typo. Rename them so the spelling reads "Collisions". Anything that uses the old names should keep working once it is updated to the new names.

The response class parses an 8-byte payload into TagsFound, TagsInMemory, Rounds, a 16-bit collision count read at offset 5, and CurrentQ. It exposes the count as `Collissions`, with the misspelling. A notification class makes the same mistake with `NumberOfCollissions`. Another notification has a local variable and comment spelled "invCollissions", though its property, `InvColl`, is spelled correctly. Because these are public properties, this is a rename of the API and not a cosmetic fix.

I'm doing a straight rename and not adding an obsolete alias. The offsets, widths and types stay the same, so the parsing doesn't change. Every direct reader of the old property names breaks at compile time, so I need to search the whole solution for "Collissions", including serializers, loggers and UI bindings. Reflection or string-based bindings would fail silently, so they need the most careful look. A test should build a known payload and check that `Collisions` and `NumberOfCollisions` decode the expected values.